The folder watcher misbehaves in several ways. Files sitting directly in a first-level subfolder at startup are never sent. Creating a new subfolder while watching puts the folder itself on the send queue, and a file later written inside it may not arrive. A watcher whose folder cannot be read logs the error but keeps going. After Stop then Start, new files can be picked up twice. Each existing and new file should be sent exactly once, new folders should be ignored, and an unreadable folder should end that watcher cleanly.

`idle()` calls `CheckForOldFiles(watchDir)` before it sets `shutdown = False`. When the scan throws, the catch sets `shutdown = True` and logs, but that flag is cleared straight away and the watcher is set up anyway. I want to reset the flag first, run the scan, and return early if the scan failed. When the loop ends, `fw` is still live and raising events, so a stopped watcher can keep queueing files. If a restart then shares the queue, files probably get sent twice. Setting `fw.EnableRaisingEvents = False` after the loop closes that gap. On the same theme, `startfwThread` has to join the old thread and empty the queue before it starts a new watcher, since the new scan fills the queue again.

`fw_Created` queues every created path, folders included. With subfolders watched, a new folder's path reaches the sender as if it were a file. I only enqueue the path when `Directory.Exists` is false. A file that is deleted between the event and the check would still be queued, which matches what happens today.

In `CheckForOldFiles` the top-level files are taken directly, then `dirsearch` is called on each subfolder. A file sitting directly in `a` is missed while `a/b/deep.txt` is found. So `dirsearch` probably collects the files of the subfolders of the folder it is given, not that folder's own files. Passing `dd` itself instead of looping over `GetDirectories` covers every level. The call to `dirsearch` still needs a look to confirm it does not list the top-level files a second time.

Tests should pin down:
- the startup scan yields top, first-level and deep files in order, with no duplicates;
- a file written inside a folder created after watching starts is sent, and the thread stays alive;
- a missing folder is logged while another watcher still sends;
- Stop then Start sends each new file once.